When the desktop folder path has no backslash, expanding %USERDIR% in an application's path, working folder or extra application path throws. The deployer's file copying fails the same way, as does its creation of destination folders. %USERDIR% should expand to the desktop's parent folder without crashing on such paths, and the launcher and the deployer should handle it the same way.

Today the presenter finds the parent of the desktop path by cutting the string at its last backslash, using Substring and LastIndexOf("\\"). The existing comment already admits the flaw: with no backslash, LastIndexOf returns -1 and Substring throws. The same expression is repeated for DeApplicationPath, DeWorkingFolder and DeExtraApplicationPath. I'm replacing the manual slicing with Path.GetDirectoryName. It is the framework's intended way to get a parent folder, and it accepts forward slashes as separators too. I'm not adding a -1 guard around each Substring, because that keeps the fragile string logic in three places. Path.GetDirectoryName does have its own edge cases that a test should pin down. It returns null for a root like C:\, and String.Replace with a null new value removes %USERDIR% entirely. It returns an empty string for a bare name with no separator. A path with a trailing separator gives back the path itself, not its parent.

The deployer has the same pattern, both for %USERDIR% and for the destination folder it creates before copying. It needs the same treatment so the two stay consistent. There, a null directory would make Directory.Exists return false, and I believe Directory.CreateDirectory then throws on null. That case is worth a check.